Hiding the status bar twice and then showing it leaves the window stuck in fullscreen. Also, once the buttons are shown with a light status bar, a later call asking for a dark one keeps it light. Both toggles should follow the most recent request.

HideStatusBar stores the current window flags in _originalFlags and then ORs in Fullscreen. ShowStatusBar restores whatever was saved last. After two hide calls in a row, the second call saves flags that already contain Fullscreen, so the restore brings fullscreen back. I could guard against repeat hides with a boolean. The simpler fix is to save the flags with Fullscreen masked out. That keeps the existing "last call wins" behaviour and never restores fullscreen. ShowButtons only ever ORs LightStatusBar into _uiOptions, so once it is set it stays set. I'm adding an else branch that clears the bit, and I'm updating the comment next to it.

The test needs to cover both cases. For the status bar: hide, hide, show, and expect only KeepScreenOn. For the buttons: ShowButtons(true) and then ShowButtons(false), and expect SystemUiVisibility to end up at Visible.